The key accessors in this form, such as PrimKeySD and PrimKeyBuca, and similar spots in related forms, are cluttered with explicit casts that do nothing. The grid views are already GridView, and the row font is already a Font. The noise makes these one-line properties hard to read and review. The casts should go, with behaviour left exactly as it is, including -1 meaning "no focused row".

PrimKeySD and PrimKeyBuca read the focused row's key through GetFocusedRowCellValue. They return -1 when that is null, and otherwise unbox the value to int. Each property casts gridView_SD or gridView_Buca to DevExpress.XtraGrid.Views.Grid.GridView twice, once for the null test and once for the read. I expect those fields are declared as GridView already, so the casts probably do nothing, but I'll confirm the field types in the designer before dropping them. If they were typed as BaseView, the call would not compile, because GetFocusedRowCellValue probably lives on ColumnView.

I'm keeping the shape of each expression exactly as it is. That means the same two calls, the same null-to-minus-one fallback and the same (int) unboxing, so CurSD and CurBuca still find nothing when no row is focused. I'm not adding a temporary variable or pattern matching, because that would change more than the cleanup needs.

The same tidy-up belongs in the sibling forms. There the (Font) casts on gridView1.Appearance.Row.Font go, and so does the (int?) cast around VGetValue. That last one needs care: comparing against obj.PrimKey has to keep meaning the same thing, so I must check VGetValue's return type before removing the cast. There is nothing new for a test to pin down beyond a build and a quick check that focusing, and focusing nothing, still selects the right record.